In the help panel's back-button script, the field named `parent` holds only the name of the button's parent object, not a reference to it. The name suggests a Transform or GameObject and invites misuse. The field should be renamed so it plainly reads as a string name, with the button's behaviour left unchanged.

Right now `KidECook_retour_aide` keeps a private string called `parent`. It is set from `objthis.transform.parent.name` during setup. When the button is tapped, the script passes it to `KidECook_tools2.Place_objet` with -4.0f and -0.921f to slide the help panel away. The problem is the name. Inside a MonoBehaviour, `parent` reads like a Transform, and `transform.parent` sits right next to it in the assignment. Someone could easily call Transform members on it, or assume it tracks reparenting, when it is really a snapshot of a name.

I'll rename it to `parent_name` and update its two uses, the assignment and the `Place_objet` call. It is private, so no other script should break, though I may still grep the project to be sure. I'm keeping it a string rather than storing the Transform itself, because `Place_objet` takes a name. Changing that would be a larger change than this rename calls for. The comment saying the button must stay a direct child of its panel still holds. A quick play check should confirm that tapping back still moves the panel and starts the bubble slide.